Login is wired to a mix of event-code families that no longer match each other. The login panel sends the credentials under one area and code, the login web handler listens for different codes, and the success and error replies go out under codes the panel may not be bound to. The same mismatch affects sending the verification code. Login, its error message and the verification-code feedback should all reach their handlers again. The web handlers and UI panels should share one consistent set of event codes, matching how the home, real-name and delivery modules are being aligned.

Right now `LoginWWW` binds `EventDefine.GetLoginData` and `EventDefine.SendCodeData`, and its `Execute` switches on those. On a successful login it dispatches `UIEventCode.CreateScene`, carrying either `CreateCharacterPanel` or `HomePanel`, chosen by whether `sex` is "0". On failure it dispatches `UIEventCode.DisPlayError` with the server's `msg`, and after sending a code it dispatches `UIEventCode.PlayEmpty` with "发送失败" or "发送成功". The login panel is out of step with all of this. It dispatches to `AreaCode.Connect` with `ConnectEvent.AccountValue` and binds `EventDefine.Open_Login_Panel` and `EventDefine.Login_Fail`. That is three vocabularies for one round trip, so a click probably never reaches the coroutine, and a reply may never reach the panel.

The other web handlers are moving to a web-side code set for what they bind and a UI-side set for what they dispatch to `AreaCode.UI`. I will do the same here rather than patch in one more mapping between the old families. `LoginWWW` will bind `WWWEvent.LogintWWW` and `WWWEvent.SendCode`, which is what the panel will now dispatch under `AreaCode.WWW`. Success goes out as `UIEvent.LoginSucess` and failure as `UIEvent.LoginError`, the two codes the panel binds. The spelling of `LogintWWW` and `LoginSucess` is odd, but I match them exactly, because a misspelled name would not compile.

The `using Models` import goes. Its one use, setting the user id on `GameModel.UserDto`, becomes fully qualified as `Models.GameModel`, so nothing else in the file depends on that namespace. The behaviour stays as it is. The message for login must still be a `string[]` with username then password, or the cast throws. The stored PlayerPrefs keys and the gender branch are unchanged, and the send-code result still depends only on the transport, not the body. Whatever listens to `UIEvent.SendCode` on the UI side to show the text still needs a look, since I am moving off `PlayEmpty`.

A test should fire the panel's login dispatch and check that `LoginWWW` starts the request. It should then check that a status-1 reply yields `LoginSucess` carrying the right panel type for both gender values, that any other status yields `LoginError` with the server message, and that sending a code delivers the success or failure string on `UIEvent.SendCode`.